The string-to-array conversion in StringArrayConverter uses a meaningless local name, array2, which makes the split-and-trim logic harder to read. Rename it so the code says what it holds, with conversion behavior left exactly as it is today.

ConvertFrom casts the incoming value to string and splits it on the first character of culture.TextInfo.ListSeparator. It trims each piece in place and returns the array. The comment above it already states the contract: "a, b" gives { "a", "b" }, and empty items are kept. The only problem is the local name array2, which tells a reader nothing and hints at an array1 that does not exist. I am renaming it to items, to match the comment's wording. I am not reworking the loop, for example into a LINQ Select, because that would add an allocation and move away from a rename.

This is purely cosmetic. The split character, the trimming, the kept empty entries and the return type all stay the same. Nothing outside this method refers to the local, so nothing else needs to change. The nearby cleanups elsewhere are of the same kind. An existing conversion test, if there is one, would be enough. It should check that "a, b" turns into two trimmed items and that an empty segment is still kept.